This touch control's save code has a few throwaway locals that make it harder to read. There is a Uri kept only to read its LocalPath, an encoding object and byte array used once to build the attachment stream, and a string T that holds a POST response nobody uses. I want these gone so the code is easier to follow, with no change to what any save path does.

Three spots in this control hold temporaries that only feed the next expression. In the folder resolution, full is a Uri built from AppSettings.ContentFolder and Folder, and it is read once for LocalPath. The email branch creates an ASCIIEncoding, turns Values into byteArray, and then wraps that in the MemoryStream M. The POST branch assigns the result of Tools.DownloadText to T, but the comment already says the response text isn't used and that only an exception counts as failure. T is dead, and the other two are noise. I'll collapse each one into a single expression. For the POST call I'll just drop the assignment.

This is purely a readability cleanup, so I need to make sure nothing observable moves. The Uri constructor can still throw on a bad Folder, at the same point and inside the same handling that logs and leaves the folder null. The ASCII conversion still replaces non-ASCII characters with '?'. DownloadText is still invoked with the same arguments and timeout, so exceptions still reach the catch and MyIsSuccess is set only on success. The trailing-backslash check still runs on the resolved folder. Existing tests for the save paths, if there are any, should pass unchanged. The useful checks are that a relative and an absolute Folder resolve as before, that the attachment bytes match, and that a failing POST still reports failure.